With a name filter, the scene listing walks every transform in the tree. It looks up the Text and Image components on each one, even though most of them are never printed. The work should be done only for the lines it actually writes, and the output should stay exactly the same.

Right now `list` fetches `Text` and `Image` for every transform before it checks `shown`. With an empty filter this hardly matters, because only depth 0 is printed and recursion into children happens only when `filter != ""`. With a filter, though, the whole hierarchy is visited and only name matches are printed. That makes two component lookups per transform, most of them thrown away. In the editor, a missing component can also hand back a placeholder object, so the wasted calls may cost more than a plain null.

I'll move the lookups into the expression that builds the printed line, so they run only when `shown` is true. I'm using `is Text text && text` instead of a bare `is` check so that Unity's overloaded truthiness still filters out destroyed or placeholder components, as the old `text ?` test did. The comment needs rewording to fit its new place. A test should pin down that the output still includes the quoted text and the fill value formatted with `0.##` and invariant culture. It should also show that objects without those components produce no suffix.